A UI element that follows a world transform always gets resized to match the camera's orthographic size. Some elements must keep their authored size. Scaling should be something each element can opt into, so that fixed-size markers stop shrinking or growing when the camera zooms.

Today, in UI_FollowTransform, the update moves the RectTransform to the target. It converts the target's world position to a screen point through `camera`, then back to world space through the canvas camera. After that it always sets `localScale` to 5 divided by `camera.orthographicSize`, so at size 10 the element is forced to half scale. No component can follow a target without also having its scale overwritten every frame. That rules out labels or icons that should stay a fixed size.

I'm adding a serialized `autoScale` bool and wrapping only the scale assignment in it. Positioning stays unconditional. I'm not using a different reference size or a separate component, because a simple opt-in keeps the existing math unchanged. The default value matters. Existing prefabs that rely on scaling should probably get `true`, and I still need to check which scene instances want it off. A test should confirm that the scale stays untouched when the flag is off, that it equals 5/orthographicSize when the flag is on, and that the position updates either way.